The getNameToFieldId switch methods in the BelriTra namespace write every return value in parentheses, such as return(6501131) and return(0). This reads like a function call and does not match the plain return style used in the rest of the codebase. Rewrite these returns in the usual form, without changing any field id or the behaviour, so the classes read the same as the other code and stop drawing style warnings.

Each class here overrides getNameToFieldId with a switch on fieldName. It maps known names such as "hostServer", "vendorId", "dummy", "hdr", "cloudVendorList", "destCloudId", "enabled" and "entityName" to fixed integer ids. Any other name falls to default and gets 0, and one comment notes that getFieldValue and setFieldValue treat 0 as no match. In C#, return(0) and return 0 compile to the same thing, so the parentheses are purely a style matter. Nothing is broken. The aim is only to bring these methods in line with normal C# formatting.

I'm dropping the parentheses and keeping every literal exactly as written. The values have to stay identical: "enabled" maps to 1018689 in two different classes, and the other methods probably rely on these ids when they look fields up. I'm not moving the mappings into a dictionary or using switch expressions. That would be a bigger structural change than a style cleanup needs, and it could change the order in which the methods are generated or read. The existing comment before the final default return stays as it is.

Other files in the project probably have the same return(...) pattern in their getNameToFieldId overrides, so I'll look through them and apply the same rewrite. Behaviour doesn't change, so a test only needs to confirm the mapping still holds: a few known names should return their listed ids, and an unknown name should still return 0.